The type legend's filter operator list is unreliable. Operators are matched to the schedule's operator list by English label, so any label that finds no match leaves a null entry in the dropdown. Each parameter should offer exactly the schedule filter operators its storage type supports, with no missing or empty entries.

Today TypeParameter.FilterOperators is a list of Element that gets filled somewhere else. UpdateOperatorDatasource matches each entry to Operators by comparing ScheduleOperatorInfo.ecsoperator against the element's Name. Its own comment says labels without a match add null entries. Matching on display names is fragile, so the dropdown can end up with holes. I'd rather not keep name matching with null filtering, because that just hides valid operators. The operators a schedule filter can use depend only on the parameter's StorageType. So I'll compute them from that and return ScheduleFilterType values. All six comparisons (equal, not equal, greater and less, with their or-equal forms) apply to every storage type. String and ElementId also get begins/ends with, contains and their negations, because the schedule compares those as text.

UpdateOperatorDatasource then has to iterate ScheduleFilterType and match on ScheduleOperatorInfo.type instead of ecsoperator. Whatever code used to fill the old list probably needs removing, and that still needs a look. A test should pin down the operator set for a numeric type versus String and ElementId. It should also check that no null reaches the binding source, as long as Operators covers every type.